We have no automated check that a questionnaire item keeps its settings through an XML save and reload. If a numeric item marked "answer required" came back with a different type or lost the flag, stored questionnaires would quietly change. That round trip needs a test.

The core objects test class already covers expense diary entries, for example cost center handling in ProcessSelectedCostCenters. Nothing in it exercises StdItemBO, whose saveToXml and loadFromXml carry questionnaire items in and out of XML. No other code changes with this, so I'm adding coverage, not fixing a known fault. Whether the current serializer writes and reads Type and IsAnswerRequired correctly is something the test itself will show.

I'll build an XmlDocument with a single "item" element and save a StdItemBO wrapping a StdItemVO with a fresh Guid, Type set to StdItemType.Numeric and IsAnswerRequired true. Then I load into a new StdItemBO with language "en" and assert both values. I pick Numeric and true on purpose: they are probably not the defaults, so a field that is never written or read would still fail the check. I need using directives for System.Xml and TelsaVio.Core.Values, where StdItemVO probably lives.